In the reverse-path section of the line-up calculator, the RX baseband gain and LNA attenuation combo boxes accept any typed text. Users can enter values outside the listed steps, and this can break or skew the calculation. These fields should allow only the predefined options.

In the designer code, cbBox_rev_rxBB_gain and cbBox_rev_LNA_att are filled through Items.AddRange with fixed string values starting at "0". They keep the default DropDownStyle, which is DropDown, so the text portion is editable. Any code that reads the Text or parses the selection can therefore get arbitrary input that matches no real hardware step. The simplest fix is to set DropDownStyle to DropDownList on both controls. The control itself then enforces the list, and I don't need to add validation handlers or parsing guards.

One edge case is that with DropDownList, setting Text to a string that isn't in Items does nothing. Any code that sets or reads these boxes probably needs checking, for example to confirm an initial SelectedIndex is set so the box doesn't start blank. I should also check whether other combo boxes in the form have the same issue. A test should confirm these two controls reject free text and that calculations still pick up the selected value.